The group builders that lay out the broadcast main screen's assigner functions call shared helpers and fields whose names say nothing about what they do. One helper that expands a path regularity into function group specifiers goes by a different unrelated name in each builder. The monitor-section group-id helpers, the bitmap-cell filler, the shared panel group and the monitor-section swap point are named the same way. That makes the layout code hard to read and easy to break. The helpers and fields should be called by consistent, descriptive names everywhere, with the built groups, ids and ordering left exactly as they are.

In QuoteCommand this builder turns every layerable path regularity into function group specifiers through a helper called PublishQueue. The stripe builder reaches the same expansion as ResolveTreeNode, and the channel-tile builder as FormatPciture. Later, the mixer function group is filled through DisposeActivator, between the query group and the two empty slots that keep FaderMute and FaderGain fixed. TestRegistry builds a glob group keyed by namesList. For each MonitorSectionId it makes a section group via UnregisterMenuItem(sectionId), attaches only the default value under wrapperToken, and then makes the seven trim groups via LoadProcess(sectionId, name).

None of these names describe the work. I have to infer what they do from how they are called. The specifier expansion has three names for one idea, and a reader has no way to tell that these are the same call.

I will move every builder onto one vocabulary. The expansion becomes GetFunctionGroupSpecifiers, the bitmap and cell filler becomes BuildPrimaryPageCellFunctions, and the shared group becomes panelGroupsAssigner. The swap point becomes monitorSectionSwapPoint_masterTile. Both the single-argument and the named form of the monitor-section id helper become GetFunctionGroup_MonitorSection. I could keep the old names as thin forwarding aliases, but that leaves two ways to say the same thing, which is the confusion I am removing. A straight rename keeps each call site, argument and ordering intact. I will write the SelectMany argument as a lambda rather than a method group. The name now probably has more than one overload, and passing it bare could make SelectMany's type inference ambiguous. The other builders get the same lambda form so that all of them read alike.

Two details need care. Folding UnregisterMenuItem and LoadProcess into one overloaded name only works if the one-argument and two-argument signatures stay distinct and each call resolves to the right body. I need to check that no optional parameter makes GetFunctionGroup_MonitorSection(sectionId) bind to the named form. Second, I am changing Enums.MonitorSectionId to plain MonitorSectionId in the foreach, the array cast, typeof and default(...). That needs the type to resolve unqualified in this file through a using or the enclosing namespace, and that still needs a look. The comparison with default(MonitorSectionId) must keep picking the first enum value, so only that section's group is attached to glob.

Other places have to follow the same renames. The channel-tile builder's bitmap comment and call, the master-tile builder's AddFunctionGroup(namesList, ...) and the shared tile builder all reference these names. The comment above the attach in TestRegistry should name the new swap point. I also need to confirm that the renamed swap-point field still carries the same string value, because the parent group resolves the child by that value and not by the field name.

A test should pin the output and not the names. For one regularity it should check the specifier ids and the function order in the mixer group, with the inserted cell functions before the two NoFunctionId slots. For each MonitorSectionId it should check the section group id and the seven trim group ids. Only the default section should sit under glob, at the expected swap point. Each trim group should keep its four-slot shape, with its level function in the middle and MiscLevelSelector.Cycle on the left.